The mail item's property accessors pass raw hex MAPI tags such as 0x0C1A001Eu straight to GetProperty and SetProperty. The same tags are repeated across item types, and their meaning is only clear from comments. We want each tag referenced by a meaningful name so that readers see intent and a tag cannot drift between copies.

Today From and SenderName in this class both hard-code 0x0C1A001Eu, and a comment says setting either one changes both. SenderEmailType uses 0x0C1E001Eu, and SenderEntryId reads 0x0C190102u. The same literals show up in the post and appointment classes too. That duplication is the real problem: a typo in one copy would silently read a different property. Other code is moving these tags into per-domain holders such as MailProps, PostProps, AppointmentProps and RecipientProps, so I will point this class at MailProps.From, MailProps.SenderName, MailProps.SenderEmailType and MailProps.SenderEntryId. I am not adding a private const in each file, because that would just duplicate them again.

The important edge case is the From/SenderName aliasing. MailProps.From and MailProps.SenderName must resolve to the same value, 0x0C1A001Eu, or the documented behaviour breaks. I should keep the comment so nobody "fixes" From to a different tag. Behaviour should otherwise be unchanged. A test should check that each named constant equals its former literal, and that setting From is visible through SenderName and the other way round.